Every plug-in test class loads the embedded English texts ("Beacon.localization.en.json") into its own private dictionary, with the same deserialization copied into each one. Two password tests in this class also repeat the same steps: join the listed server, enter its password and leave. The English texts should be loaded in one shared place, and that repeated join sequence should be written once, so the tests are easier to keep in step.

Right now `PasswordTests`, `AutoJoinTests`, `MenuTests`, `ImportTests` and `StartTests` each declare a private static `En` dictionary, built from the `BeaconCommand` assembly's manifest resource with `JsonSerializer`. All of these classes already use the `[Collection("Plugin")]` definition, and `PluginCollection` is an empty class. I'll move the dictionary onto `PluginCollection` as a public static field. Each test file then brings it in with `using static Beacon.Tests.PluginCollection`, so existing uses of `En`, such as the `Text` helper in AutoJoinTests, compile without edits. The `System.Text.Json` import also leaves those files, except the StartTests file, where `PluginCollection` still uses `JsonSerializer`. A base class would be the other route, but these classes are sealed and already tied to the collection type, so that type is the natural owner.

In PasswordTests, the test that adds 127.0.0.9:2456 through AddServerDialog and the one that checks `Offered` after `click Start` both run the same steps: select row 1, join via `click JoinGame`, type the password "other", wait until `InWorld`, leave, and step two frames. I'll pull these into a private static `JoinListedAndLeave(Session)`. The calling order must stay exactly as it is, so the `Assert.False(Offered)` still runs after the player leaves. Nothing new needs testing; the existing tests should pass unchanged.